The locals in ChoiceBossInfo.Execute use cryptic abbreviations: dunData, dunLData, bosses, eID and eData. Some are misleading. "bosses" holds a single boss floor parameter, not a collection. Nearby dungeon code has the same problem, and anyone reading the boss-info path has to work out what each variable actually holds. The locals should get descriptive names that match their types and meaning, in line with names already used elsewhere such as dungeonData. Behaviour must stay exactly the same; this is a readability cleanup only.

Execute loads DungeonData and takes the current DungeonLevelParameter using DungeonManager's DungeonID and DungeonLevel. It then finds the boss floor whose Position equals RoomNum. It picks an enemy by taking BossID modulo the candidate count, loads EnemyData, and passes the matching EnemyParameter to InfoManager.EnterInfo. After that it enters the move state and adds the know_boss_info flag. The logic is fine. The trouble is the names. "dunLData" and "eData" are hard to read. "bosses" suggests a list when Find returns one DungeonBossFloorParameter. "eID" hides that it is an enemy enum value used as an index.

I'll rename them to dungeonData, dungeonLevelParameter, bossFloor, enemyID and enemyData. Each name follows its type or role. enemyID matches the name I'm giving the same BossID-modulo result in DungeonCreater, so the two boss-selection paths read alike. The explanatory comment about Find returning null has to be updated to say bossFloor. I'm deliberately not restructuring anything. I could collapse the repeated GameObject.Find("Managers") calls or guard against a null boss floor or an empty candidate array, but those would change behaviour or scope. A rename-only pass keeps review trivial.

Since only local identifiers change, there is no effect on callers or serialized data. Edge cases stay exactly as they are: a missing boss floor still throws, an empty EnemyCandidate still divides by zero, and the flag is still added without a duplicate check. The same cleanup is going into DungeonCreater, EnemyInfoUI, the dungeon event classes and RandomFunc. A quick test should confirm the project still compiles. It should also check that the boss info screen still shows the same enemy for a given BossID, for example ID 5 with three candidates still giving index 2.